The AI2 enemy's position updates are hard to read. Each one goes through chained assignments into throwaway locals like `num`, `num2` and `vector` that nothing ever reads. They should be plain modify-and-write-back steps with exactly the same movement, so the script is easier to maintain alongside the other AI scripts.

Right now AI2 moves its Rigidbody2D in two places, and both do it awkwardly. The sideways move inside the coroutine computes a clamped x into `num` and copies the Rigidbody2D position into a local Vector2. It then assigns x through a chained expression stored in `num2`. It writes the position back through another chained expression stored in `vector`. The vertical step does the same with `num` and `vector2`. None of those locals are ever used. The `(float)mnoznik` cast is also redundant, because multiplying a float `speed` by `mnoznik` already gives a float.

I'll reduce each site to the usual struct pattern: read the position, set one component, assign it back. I can't just write to `position.x` on the Rigidbody2D, because it returns a struct copy. Behaviour has to stay the same. The clamp stays between `-limit` and `limit`, and x is still read from the Rigidbody2D when it is computed. The vertical step still adds `speed` to y only when `Panel.blokada` is false. AI1, AI3, AI4, Baron and Panel have the same clutter and get the same cleanup. A check should confirm that the enemy's path and the clamping at the limits are unchanged.